Sending an activity message fails silently whenever the target MSMQ queue is non-transactional. Every send is logged as an error and dropped. Separately, a received message whose body is not a valid ActivityMessage throws an exception that the receive handler does not catch. Both cases should behave predictably: messages should reach non-transactional queues, and bad bodies should be logged rather than escaping the handler.

Right now the send path always calls messageQueue.Send with MessageQueueTransactionType.Single. On a non-transactional queue that throws a MessageQueueException, which the catch logs and swallows, so nothing is ever delivered there. I'd rather not force every deployment to create the queue as transactional. Instead I can check messageQueue.Transactional and pass Single or None to match. That keeps the transactional behaviour where the queue supports it. I'll also reword the comment so it no longer claims the send only succeeds on transactional queues.

On the receive side, the cast of m.Body to ActivityMessage can fail with something other than MessageQueueException, for example a deserialization or cast error, and the existing comment admits that nothing catches it. I'll add a general catch (Exception) after the MessageQueueException catch that logs through TraceLog.LogException the same way, and I'll update the comment to match. Whatever code follows the try in that handler, probably re-arming the receive, still needs a look to confirm it runs afterward.

Tests should pin down three things: sends succeed on both queue kinds, a malformed body is logged, and the malformed body does not propagate out of the handler.